The edge-notifier fading in MoveIcons' update method is noisy to read. For each of the four notifier sprites (left/right, horizontal/vertical), the code first computes a new alpha into a throwaway local, then fetches the renderer's color, assigns the alpha, and writes the color back. The numbered locals add nothing and make the four near-identical blocks harder to compare. The same pattern appears in several other scripts in the project. I'd like the alpha writes tidied so each block reads as a direct update of the color's alpha. The fade and pulse behaviour must stay exactly the same.

Today the method has two if/else pairs. The first is for the left notifiers. It takes the fade branch when `worldMapObject.position.x > leftLimit`, when the "PackingPeanutFactoryFirstOpeningPlayed" pref is 0, or when `WorldMapManager.currentState` is not `MapStatus.Clear`. The second is for the right notifiers and uses the same conditions, except that it checks `position.x < rightLimit`. In the fade branch each sprite's alpha moves toward 0 by `Time.deltaTime` through `Mathf.MoveTowards`. In the other branch it pulses as `Mathf.Abs(Mathf.Sin(Time.time) / 1.5f) + 0.1f`. Every one of the eight writes goes the same way: compute a float into a local such as `a`, `a3` or `a15`, copy the SpriteRenderer's color, set `.a`, and assign the color back.

Nothing is wrong with what this does. The problem is the numbered temporaries, which only add bulk. Each is used exactly once, two lines after its own declaration. I want to fold each expression straight into the `.a` assignment on the copied color. That leaves three lines per sprite, fetch, set alpha and write back, which makes it easy to see that the left and right halves mirror each other.

I need to be sure that moving the computation past the color fetch changes nothing. In the fade branch the expression reads `color.a` from the renderer again, through a fresh `GetComponent` cast. That value is read before any write to the renderer in that block, and fetching the color into a local doesn't change the renderer. The value is therefore the same whether I read it before or after the copy. The pulse expression depends only on `Time.time`, which is constant within a frame. The Color is a struct copy, so the order of assignments into it has no outside effect.

I'm deliberately not going further. I could cache the SpriteRenderer, write a helper that sets an alpha, or switch to a typed `GetComponent<SpriteRenderer>()`. Any of those would cut more noise, but they would also change how often `GetComponent` runs, and a helper would be a new shape to review across every script. The narrower goal is just to drop the single-use locals, so the repeated `GetComponent(typeof(SpriteRenderer))` casts stay as they are. I'm also keeping the separate fetch, modify and write-back of the color. Unity's `color` is a property returning a struct, so you can't assign `.a` on it in place.

The same cleanup applies to CrystalGaze (crystal bobbing positions, highlight and crystal fades, the glow coroutine), FI (light alphas), ArcadeSign (the six letter fades) and StewCook (the positions of required goods and the spinning-food alpha). It's the same mechanical inlining each time, with the same reasoning about the order of reads. In the CrystalGaze position cases the expression reads `crystalPositions[k]`, not the transform, so the order is irrelevant there too.

No dedicated test exists for this. If I wrote one, it would drive the update with known map positions, pref values and states, then check the notifier alphas frame by frame. In the fade case they should drop by `Time.deltaTime` and settle at 0. In the pulse case they should equal the sine formula. The boundary cases are the positions exactly at `leftLimit` and `rightLimit`. Those comparisons are strict, so a position equal to the limit falls into the pulse branch when the other two conditions don't force a fade.